Copying job context data back from a returned execution context fails under Quartz 3. The returned context may carry no "data" at all, and the fields may not be public. The code should handle both cases and keep working instead of breaking on the missing data.

Right now the code looks up the "data" and "jobDataMap" fields with a plain GetField call. That call only finds public fields, so if the context type keeps them private, both lookups come back null and nothing is copied at all. When "data" is found, the code casts the returned context's value to IDictionary<object, object> and uses it. In Quartz 3 that field is not serialized, so the value on the returned context can be null, and anything that then uses ret_val would probably throw.

I'll give both lookups instance, public and non-public binding flags so that private fields are found too. I'll also skip the data block whenever the returned context's "data" is null, with a short comment on why. That seems better than only guarding ret_val later, because the block does nothing useful without a target. The jobDataMap handling below this probably needs the same null check. A test should cover a returned context whose data is null and a context type with private fields.